The run state and the work mode are plain numbers everywhere: curState is compared with 0, 1 and 2, and mWorkType with 0, 1 and 2, across the main form, the calibration thread and the factory-test code. You have to remember that 2 means "paused" or "factory test", and one trailing comment even labels a pause as "STOP". The states and modes should read by meaning at every check and assignment, with the same values as today. Behaviour must not change at all, so the start, pause, stop, tab-switch and report logic keep working exactly as now.

Two integer fields drive almost everything in this form. mWorkType is set from the selected tab: page 0 gives 0 (calibration), page 1 gives 1 (current calibration), page 2 gives 2 (factory test). mRunningData.curState moves between 0 (stopped), 1 (running) and 2 (paused). TaskStart only proceeds from 0 and sets 1. TaskPause sets 2. The stop path and the reset after a run set 0. The error handler counts errors only in 1 and drops to 2. The grid click handler toggles selection in 0, only allows de-selection in 2, and allows a scan only in 0. btnGenReport_Click refuses unless the work type is 0 and the state is 0.

Nothing is broken in behaviour. The problem is that every one of these places uses a bare literal, and the same literals mean different things depending on which field they are compared with. The worker threads repeat the same numbers: the calibration thread idles unless mWorkType is 0 and the factory thread idles unless it is 2. Both leave their device loops when curState is not 1 and pulse the alarm when mTaskError is set in state 2. The factory-test code even writes `curState = 2` with a `//RunningData.STOP;` comment beside it, which is exactly the kind of confusion the bare numbers invite, since 2 is pause and not stop.

I'll introduce named constants, WORK_TYPE_CALIB, WORK_TYPE_CURRENT_CALIB and WORK_TYPE_TEST for the mode and WORK_STATUS_STOP, WORK_STATUS_START and WORK_STATUS_PAUSE for the state. I'll put them where every file of the form's class can use them without qualification, probably on the class itself. I'm choosing constants over turning curState and mWorkType into enums. curState lives in PubData.RunningData and may be read or written elsewhere as an int, so an enum would ripple into type changes and casts. Plain int constants are a pure rename at each use site and keep the field types as they are. The misleading trailing comments beside those assignments go away, because the constant name now says the same thing correctly.

The values must be exactly 0, 1 and 2 as today. RunningData is constructed and its curState is then set explicitly to stop, and other code that isn't being touched may still compare against literals, so any renumbering would silently change behaviour. Every comparison keeps its operator: the `!=` checks in btnGenReport_Click and the thread loops stay `!=`, and the `==` checks stay `==`. The explanatory comments that still say "curState 1" or "state 2" or "work type 0" remain accurate with these values, so I'll leave them.

The sweep has to cover all the files that touch these fields: this form's tab, grid, start, pause, stop and error handlers; the calibration thread and its several device loops; the factory-test thread; and the factory-test grid, start and stop code. I still need to search the rest of the project for remaining literal comparisons on curState or mWorkType so that none are missed.

A test should pin down that the three state constants equal 0, 1 and 2 and the three mode constants equal 0, 1 and 2 in the order above. It should also check that selecting tabs 0, 1 and 2 yields the calibration, current-calibration and test modes. Start should succeed only from stop and leave the state running. Pause should leave it paused. Three consecutive errors while running should end in pause. Report generation should still be refused outside calibration mode or while not stopped.